Denoising a dark square on a light ground leaves streaks that run out of, or across, the square's straight edges into flat areas. Pixels six or more pixels from any edge, inside or outside the square, should keep their exact colour.

Each pixel's structure tensor has entries Tgx, Tiy and the cross term Tix. Its eigenvalues a and b are already formed from T and D. The eigenvector angles are then taken separately: d = atan2(b-Tgx, Tix) and c = atan2(a-Tgx, Tix). Along a horizontal or vertical edge, Tix is zero, and b-Tgx or a-Tgx is zero or only rounding noise. atan2 then returns 0, or ±π/2 depending on the sign of that noise. The orientation flips arbitrarily, and c need not be at right angles to d, so smoothing can run across an edge instead of along it.

I will derive d from the tensor entries with the half-angle form, 0.5·atan2(2·Tix, Tgx−Tiy). This needs no eigenvalue subtraction and is only undetermined when the tensor is isotropic. I will set c = d + π/2 so the two stay orthogonal by construction. The cos and sin of d, the e and f below, need no change. The test should use a large axis-aligned square and check every pixel at distance six or more from an edge against the square or ground colour, both inside and outside.